CheckReqSaved, the not-saved check in the save-request base, takes a bare boolean, and its summary never says which question "true" picks. Callers should see a parameter name that fits their use, with the doc stating that true picks the exit question. Behaviour must stay the same.

Today CheckReqSaved returns true at once when ReqSaved is set. Otherwise it starts a StringBuilder with the SaveRequestVMBase_ReqNotSaved text. When the flag is true it appends SaveRequestVMBase_ExitAppQuestion, and when it is false it probably appends the new-request question, as the summary says. The flag is called exitApp, but the name probably does not match what callers mean when they pass it. The summary lists "exit or new-request" without saying which value gives which.

I am only renaming the parameter to saveFiles and adding to the summary that true selects the exit question. The condition and the texts stay as they are. I am not switching to an enum or a second method, because that would touch every caller for no change in behaviour. A rename is source-compatible for positional calls, but I still need to search for any caller that uses the named argument "exitApp:". A test should pin three things. ReqSaved true returns true with no dialog. A false ReqSaved with true passed builds text that includes the exit question. Passing false does not include it.